The C# callback wrappers such as ConnectivityStateCallbackImpl always forward pin() and unpin() to the native implementation. When a C# subclass overrides them, native code calling back can end up in the overridden method again instead of running the base behaviour. Subclass overrides should be honoured, and the base behaviour should still be reachable from them.

Right now ConnectivityStateCallbackImpl.pin() calls ConnectivityPINVOKE.ConnectivityStateCallbackImpl_pin(swigCPtr), and unpin() does the same with the _unpin entry point. These are director classes, so the plain entry points probably dispatch virtually on the native side. When a C# subclass overrides pin() and calls base.pin(), that virtual dispatch can route back into the C# override. That means a loop, or at least the native default never runs. The usual director pattern fixes this. I check SwigDerivedClassHasMethod with swigMethodTypes0 or swigMethodTypes1. If the derived class overrides the method, I call the explicit entry point, ConnectivityStateCallbackImpl_pinSwigExplicitConnectivityStateCallbackImpl or the matching unpin one, which is non-virtual. Otherwise I keep the old call.

The same edit applies to every callback wrapper, in both ConnectivityPINVOKE and CommonPINVOKE. The explicit entry points have to exist in those PINVOKE classes and in the native wrappers. I should confirm they exist and that swigMethodTypes0 and swigMethodTypes1 are declared in each class. A test should create a subclass that overrides pin() and unpin(), calls the base versions, and returns the base result. It should check that the native pin count goes up and down correctly and that nothing recurses.